Users want to add the current selection to the watch list, or remove it, in one step. It should also be clear whether the selection is already watched. Selections can mix placed chart objects, which are watched through their element, and running agents, which are watched directly. If the selection holds anything that cannot be watched, the action should be unavailable instead of acting on only part of the selection.

A watch command has to ask each selected positioned object two things: is it watched, and then add it or remove it. The view settings in ProjectController already expose ContainsElement/SetElement for elements and ContainsConnector/SetConnector for Agent2 connectors. Because the selection is probably walked with a per-item callback, I'm adding two small nested classes. One collects a list of flags and clears a Valid marker when an item is neither a ChartSettings with a non-null element nor a RunSpaceTarget whose run space is an Agent2. The other applies a single flag to the items of those two kinds. The caller then decides from Valid and the collected flags whether the toggle is enabled and which way it goes. That choice, including how a mixed set of watched and unwatched items is handled, is the caller's job and still needs writing.

Edge cases: a ChartSettings whose element is null counts as unwatchable. The applier quietly skips such items and does not fail, so the caller has to check Valid before applying. The command must also set Valid to true and create an empty Results list before collecting. Tests should cover a selection of only elements, a selection of only agents, a mixed selection, and one that includes an unsupported item, which must come out invalid.